The opening session test checks that a parked aircraft starts at the right status, position and gate, but it says nothing about which livery that aircraft flies or what flight code it gets. When only the free default livery is owned, the parked aircraft should fly that livery and carry its airline's code. Today nothing would catch a wrong livery or code at session start. The test should pin this down. The shared departure helpers also sit in the middle of the class, between tests, and should sit together at the top so later tests can find them.

The first test, TheSessionStartsWithParkedAircraftTheTimetableTheBoardTheRadarAndTheTitleBar, picks the aircraft at gate 0 and the one at gate 1. It checks the parked one's status is 5 and its position, and that the closed one is named "Pad1" and hidden from the list. It never looks at `parked.livery` or `parked.flightCode`. If the code that assigns liveries to scheduled flights picks a livery the player does not own, or gives a flight code from the wrong airline, this test still passes.

The starting state should be simple. A new player owns only the free default livery, so the parked aircraft has to use it. I will assert that `parked.livery.productID` equals "b737_0" and that `parked.flightCode` starts with "AAL". A short comment above the checks will say why: only the free default is owned, so it flies under its airline's code. How the game maps owned liveries to flights I infer from the expected values; I should still check that "b737_0" is the default product ID and that "AAL" is its airline prefix in the data the test host loads.

I check the prefix with `Assert.StartsWith` rather than an exact code. The number after the prefix probably comes from the timetable, and matching it exactly would tie this test to timetable details it is not about. The prefix is enough to show the airline came from the livery. I compare productID exactly because that is the identity of the owned item and there is only one right answer.

One edge case is ownership state leaking between tests. If an earlier test in the same run grants another livery, "b737_0" might not be the only owned one. These tests inherit from GameTest, which probably resets the session for each test, but I should confirm that before I rely on the assertion. If it does not reset, the check could fail depending on test order.

Separately, `RunTo` and `Depart` sit between the delay test, which ends by asserting the clock hour falls in a range, and the next [Fact]. I am moving them unchanged to the top of the class, after the helper that reads a text field from a row. That groups all helpers before the tests. Their behaviour stays exactly the same: `RunTo` wraps `AirportScene.RunUntil` with a message naming the flight and its status. `Depart` runs pushback, taxi by the single track button, the optional hold and continue with the position checks, then line-up and take-off, ending at status 14 with one extra `Host.Frame()`. Nothing else in the project needs to change.

What the test pins down after this is the starting state: the gate 0 aircraft at status 5, on livery "b737_0", with a flight code starting "AAL", and the gate 1 pad closed and hidden. The departure tests that call the moved helpers should behave exactly as before, so running the whole class is a good check that the move changed nothing.